The generated protobuf message classes carry a full set of static ParseFrom overloads. The ServerInfo message in PConfig is one of them, and it takes ByteString, byte[], Stream and ICodedInputStream input, each with or without an ExtensionRegistry. Much of this surface is probably unused and only adds bulk to the generated code. The unused parsing entry points on ServerInfo should be trimmed so the class exposes less API.

Right now ServerInfo has eight static ParseFrom overloads. Each one creates a builder, merges the input and calls BuildParsed. The byte[], ByteString and Stream forms without a registry cast the result of MergeFrom back to Builder. The trimming spans many messages: Skill, UserInfo, BuffItem and HeartClass lose every overload, while IABPreRequest and IABPreResponse keep only ParseFrom(byte[]). That suggests the rule is to keep only the overloads something actually calls. For ServerInfo I plan to drop all eight, which assumes that nothing in the project parses a ServerInfo directly. Before I do that, I need to search for ServerInfo.ParseFrom callers, including reflection or generic helpers that might look the method up by name. If any turn up, I keep the byte[] form the way the IAB messages do.

The instance parsing path through Builder.MergeFrom stays, so a ServerInfo nested inside another message should still deserialize. A full build is the main check, because any leftover caller fails to compile. A round-trip test that serializes a ServerInfo and reads it back through a builder should confirm that the remaining path still works. Regenerating the code would bring these overloads back, so the generator settings probably need a look too.